After someone creates a new account from the registration form, the code that tells the main window who is logged in no longer compiles. The main form now exposes the user name and login state as properties, not methods, and registration should go back to building and logging the new user in.

When registration succeeds, the handler shows the welcome message. It then calls mainForm.UserName(txtUserName.Text) and mainForm.IsLoggedIn(true), as if these were setter methods, and sets loginId and the status text. The main form now exposes UserName and IsLoggedIn as properties, so those two calls no longer resolve and the build fails. I'll probably confirm on MainForm that both properties have public setters. The fix is to assign to them directly. I won't add wrapper methods back on MainForm, because the property form is what the rest of the project is moving toward.

Nothing else in the handler needs to change. loginId is still a plain field assignment, and SetStatusText and ClearText stay as they are. A check should confirm that after a successful CreateNewUser, the main form reports the entered user name and a logged-in state. Other callers of the old method form, such as a login dialog, still need a look.